Running the "Zestawienie faktur niezapłaconych" report (ROZRACHVAT) from the F1ROZRACH panel does not get its calculation date into the query correctly. The report's script writes today as DataNowS("yyyyMMdd"), e.g. 20260115. That value should reach the report's query as a real date, so the report runs as it does in the original system.

TryDate in the GUI controls accepts two forms today: anything DateTime.TryParse understands, and a bare four-digit year, which it turns into January 1st. A compact eight-digit string like 20260115 is neither. TryParse rejects it, and the length check only admits four characters, so ROZRACHVAT's default probably fails to pass as a date on its way to the query. I'll add one TryParseExact with "yyyyMMdd" and InvariantCulture, placed between the general parse and the year fallback. This keeps the existing behaviour for typed dates and years. Only a full eight-digit value can match the exact format, so a four-digit year can't be mistaken for one. I'll also update the summary comment to mention the format.

For the test, I'll extend the existing report test. It logs in, opens MMF1ROZRACH/F1ROZRACH, picks "Zestawienie faktur niezapłaconych", and asserts that the run output has a line starting with "ROZRACHVAT;STR;Zestawienie faktur niezapłaconych do korekty PD;". That shows the report gets through to its query rather than stopping on the date. The test should dispose the panel form afterwards, as the other cases do.